The CADSliceAll extension method on ICADManager has a misspelled last parameter, "tesslationFactor". It appears in IntelliSense and in any caller that passes the argument by name. The parameter should be spelled "tessellationFactor" so the public signature is correct and consistent with the documentation text.

CADSliceAll takes a final double named tesslationFactor. It packs this into the args array passed to the nine-argument CADSliceAll through reflection, next to projectPoints, sortPolylines and cutoffDistance. The typo is visible to every caller through tooling. The summary comment already spells it "tessellation", so the name and the doc disagree. I am renaming only the parameter and its single use in the args initializer. The reflection call passes arguments by position, so the order and count stay the same. The ParameterModifier(9) setup and the by-ref handling of positions 2 to 4 are untouched. Runtime behaviour does not change.

The one case to watch is callers elsewhere in the solution that use the named argument tesslationFactor: they would stop compiling. I still need to search for that before I rename. A test is hardly needed. At most, a compile-level check that calls the method with tessellationFactor as a named argument pins the spelling.